Each device family (locker, toolbox, locker hub) refers to audit tool types by its own names: Service, Sticker and Issue here, ROI and Alert in the toolbox, AllTools and CompartmentalAudit in the hub. Several names mean the same thing, and a reader can't tell which one matches which across devices. We want one shared set of audit tool type names used everywhere, with the locker's tool filtering, filter-id lookup and verify sound prompts behaving exactly as they do now. That way an audit type set up once means the same thing on every device.

In the locker audit helpers, three methods switch on the audit tool type. `GetFilterIdMatchList` returns an empty list for Service, Sticker and Issue. It asks `AuditTypeDb` for status type ids for Status and for maintenance type ids for Maintenance. `GetAudioPrompt` maps Issue to `LockerVerifyIssue`, Maintenance to `LockerVerifyMaintenance`, Service and Status to `LockerVerifyService`, and Sticker to `SoundFiles.None`. `ToolsViewFilter` shows issued or non-kit tools for Sticker and Issue, alerted tools for Service, and for Status and Maintenance it shows tools whose statuses or maintenances match the filter ids, or any tool that has one when the filter list is empty. Anything else throws `NotImplementedException`.

The problem is naming. The enum has collected device-specific names for what are really five concepts. A plain audit with no tool criteria is Sticker here, Audit in the toolbox, and AllTools or CompartmentalAudit in the hub. Issued tools are Issue here and ROI in the toolbox. Alerted tools are Service here, Alert in the toolbox and Expired in the hub. I'm collapsing the enum to None, Issued, Alerted, Statused and Maintenanced. This file becomes a straight rename: Service to Alerted, Sticker to None, Issue to Issued, Status to Statused, Maintenance to Maintenanced. Every branch keeps its body, so the sounds, filters and database lookups stay the same per concept. The doc comment and the inline comment also need the new names, so they don't keep talking about Service, Sticker and Issue.

I could keep the old names as aliases pointing at the same values. That would leave the ambiguity in place, and every switch could still end up with duplicate labels for one value. Removing the old names makes the compiler flag every place that still uses them. The toolbox and locker hub code has to move to the same names at the same time. For the hub, its "matches everything" check can't rely on `HasFlag(None)`, because None is probably the zero value of a flags enum and `HasFlag` of zero is always true. So that check becomes an equality test.

On edge cases, these switches match exact values, so a None audit lands cleanly in its case. A combined flag value still falls through to the default and throws, as it does today. I'm deliberately not widening that here. The bigger risk is stored data. Audit types saved in the database or sent over WCF carry numeric tool type values, so I still need to check that the new members' numbers line up with the old meanings. Otherwise a saved "Service" audit could quietly read back as something else. Any callers or projects not in this set also still need a look.

Tests should cover each member through all three methods. `GetFilterIdMatchList` should return an empty list for None, Alerted and Issued, and call the status or maintenance lookup for Statused and Maintenanced. `GetAudioPrompt` should return the sound file listed above for each member. `ToolsViewFilter` should pass issued or non-kit tools for None and Issued, only status-alerted tools for Alerted, and apply the empty and non-empty filter list rules for Statused and Maintenanced. A null tool should return false, and an undefined value should still throw.